When MP reaches exactly 4 after the tutorial hint has already been shown, the upgrade-available flash does not play, even if an upgrade costs 4. Players who have passed the hint miss that cue, so the rest of the MP update should run as usual in that case.

In the MP setter, after adding evt to mp_v, there is a block for mp_v == 4. If getTutorial_f() >= 1, it returns early. So after the first time the tutorial hint is shown, every later arrival at exactly 4 MP skips the rounding and the upgrade check that follow. The comment above that block even says this. The early return only makes sense as a way to avoid re-showing the hint. It was never meant to stop the rest of the update.

I'll turn the check around. The hint runs only when getTutorial_f() < 1, where it calls setTutorial_f(1) and instrGamePlay_f(2), and the method then falls through in both cases. I'll also cut the stale half of the comment. That is better than adding another path that duplicates the upgrade check. The first-time behaviour stays the same, since it already went on to the later code. Probably that is fine, but the hint and the flash together deserve a look.

The test should start from saved mp 3 with tutorial already set to 1 and an upgrade priced at 4. It gains 1 MP the way an orb does, then asserts that mpCounterPisca's Animator is in "upgradeAvaliable" with no errors.